The glass form and the raw-material form both copy rows of a two-column grid (formula and amount) into fixed-size arrays, each with its own loop. The loops already differ in how they treat the grid's empty new-entry row. I want one shared behaviour for both, so later fixes apply to both forms.

Today Form1 loops i from 1 to 30 over glass.navazka. It clears each entry, skips any index past DataGridView1.Rows.Count, and otherwise reads the formula from column 0 and the amount through dot and Val from column 1. The surovina form does the same for sur1(i).slozeni up to 100, but it also skips rows where IsNewRow is true. Form1 instead reads the placeholder row. It probably ends up as an empty formula and zero anyway, but it should not depend on that. I'll put one routine in the podprogramy module that takes the grid, the oxid array and the count, and use the stricter surovina logic with the IsNewRow check for both callers. A helper that takes the array is better than a per-form copy. Arrays are passed by reference, so writing to their elements updates the caller's data even though the parameter is ByVal.

Edge cases: a grid with more rows than the count, where the extra rows are ignored. A count larger than the array's upper bound would throw, so 30 and 100 must match how the arrays are declared. Form1 still assigns pos. I need to check whether anything later uses it; if nothing does, it is dead. A test should fill a grid with two rows plus the new-entry row, including an amount typed with a decimal comma. It should then check that both arrays get the parsed values and that every later slot is blank or zero.